The public style detail dialog loads and enlarges the cover inside one long dialog method, so nobody can check that an admin's uploaded cover really reaches the public detail. I want that flow kept as it is but made verifiable, and leftover helpers in the style library page cleaned up.

Today the public style dialog attaches a double-tap handler that calls ShowCloudStylePreviewAsync with the captured coverPath and previewLabel. A local async void LoadCover sets those two captured locals later. It chooses the cover, or the public background labelled "当前背景" when there is no cover. It shows "尚未设置封面" when there is neither, ignores cancellation, and shows "封面加载失败" on other failures. The behaviour is fine, but it is buried in closures. I want the load and enlargement in a small state object, PublicStyleCoverState, which holds the style, client, lifetime, path, label and the two controls. Its OnCoverDoubleTapped still reads the path at tap time, so a tap before the load finishes still finds null and does nothing. The dialog starts LoadCoverAsync after ShowAsync has begun, as before.

Once that move is made, ShowCloudStylePreviewAsync has no caller in this file. GenderLabel and _coverGenerationRunning are probably unused too, which I still need to confirm across the partial class before I delete them. A test should pin down the admin's session: upload a cover, publish, and find the published style by SourceStyleId. PublicCoverAsync should return the same bytes as the uploaded cover. After unpublishing, PublicListAsync should be empty, and clearing the cover should leave Cover null.